The scene-building code in the static Scenes class sets up the pause menu and the game-over panel twice, once for the menu/background scene and once for the gameplay scene. Each copy spells out the same panel and the same button names and coordinates. That duplication makes it easy for the two screens to drift apart when someone tweaks a button position or adds an option in only one place. The pause and game-over overlays should be defined once and reused by both scenes, with the resulting objects, names and layout exactly as they are today.

Right now two scene-building methods each create the overlays by hand. Each calls Panel with a name, then adds Menu at (-3, -2, -8), Play at (0, -2, -8) and Replay at (3, -2, -8) as children. It then creates a "GameOver" panel with Replay at (-2, -2, -8) and Menu at (2, -2, -8). The only difference is the pause panel's name: the first scene uses "MenuPozadie" and the gameplay scene uses "PauseMenu". The gameplay scene keeps both panels on the manager, and it later parents the HighScore text onto manager.gameOver.

I want two small private static helpers next to Panel, one for the pause panel and one for the game-over panel. Each builds its panel, attaches the buttons, and returns the panel GameObject. The pause helper takes the name as a parameter because the two callers use different names. The game-over name is identical in both places, so that helper takes no argument. I considered one generic helper that takes a list of button names and positions, but that would only push the layout back out to the callers, which is the thing I'm trying to remove. Two named helpers keep the layout data in one spot. The buttons must still be created in the same order as now, because sibling order or lookup by name may depend on it. I should probably check whether anything finds these buttons by child index.

Because each helper returns the panel, the callers keep working unchanged. The first scene's locals menuPozadie and gameOver are still available for whatever uses them later, and the HighScore text is still attached after the game-over panel exists. Panel creates the object inactive at z -7, and that behaviour doesn't change. A check should confirm that both scenes end up with the same hierarchy as before: panel names, inactive state, button names, local positions and child order under each panel.